In the HUD timer code, the colour variable called `amber` holds a pale cream value of (0.91, 0.89, 0.84), not amber. It sits next to a real amber-ish `gold`, so readers can mistake which colour the timer uses. The name should describe the colour it holds, with no change in behaviour.

In the timer block, `amber`, `gold` and `red` are declared together. `amber` is the near-white cream the timer text shows normally. During danger it is also the colour the pulse mixes toward from red. The actual warm orange is `gold` at (0.91, 0.68, 0.39). Anyone tuning these colours would reasonably expect `amber` to be the orange one, and they could edit the wrong value. The values are fine; the problem is only the name. I'm renaming it to `paper`, which matches the cream shade and doesn't overlap with `gold`.

This is a rename only. The Lerp argument order, the 0.18 + 0.18·sin(5t) pulse, the grey offline colour and the `timerDisplay` background all stay exactly as they are. Besides the declaration, the only places to update are the two uses in the danger and normal branches. A check could confirm the normal-state timer colour is still (0.91, 0.89, 0.84) and the danger colour still blends red toward it.